In the XT manager, several names no longer say what they hold. A variable called scanRotation holds a scan resolution, and a comment has to warn readers about that. The variable that saves a tile layer's TotalHfw is named tilehfw. A region labelled ISarConfiguration methods wraps disposal code. These names should match their contents, with no change in behaviour, so the code reads correctly without warning comments.

Where the field of view is computed, the code stores the result of GetScanResolution(beamType) in scanRotation. It uses that only for the aspect ratio, height = width * Height / Width, and a comment explains that the name is wrong. If I rename it scanResolution, that comment can shrink to a note that the resolution only sets the aspect ratio. In the tile-layer setup, TotalHfw is saved before TileHfw is assigned and restored afterwards. The holding variable is called tilehfw, so it reads as if it holds the value just written to TileHfw. Calling it totalHfw makes the save-and-restore obvious. The region titled ISarConfiguration methods opens with the code that stops and disposes the connection timers. Going by its summary, IDisposable and IVacuum implementation describes it better, though I still need to check what else sits in that region. I prefer renaming over adding more explanatory comments, because comments explaining a bad name tend to drift.

Each of these is a local rename inside one method or a region label, so no callers or signatures are affected. The arithmetic and the order of the TotalHfw save, TileHfw set and TotalHfw restore stay exactly as they are. The build is the main check. Existing tests on the field-of-view aspect ratio and on TotalHfw being preserved across a TileHfw set should keep passing unchanged. Similar misleading names in neighbouring files of the plugin are worth cleaning up in the same pass.